When the minimap screen is torn down, map icons that were created but never placed under the icon holder stay alive as orphaned root objects. The pending-attachment state also survives. Teardown should remove these orphans and reset the icon bookkeeping so the next session starts clean.

The teardown path currently unsubscribes the dialog's view events and removes the TableScrollViewChanged listener from the scroll rect. It leaves _fbMapIcons, _fbMapIconsToBeAttachedToIconHolder and _needToAttachFBMapIconsToIconHolder untouched. An icon's parentNode probably only gets parented once attachment runs. If the view closes before that, the node sits at the scene root with nothing that will destroy it. Icons that did get attached presumably go away with their holder, so destroying them again is unnecessary and risky. That is why I only destroy nodes whose transform.parent is null. I also null-check parentNode, because an icon may never have built one.

After the cleanup I clear both collections and set the attach flag to false. Otherwise a later open would try to attach stale or destroyed nodes. A test should close the view with icons still pending and confirm that no orphan root objects remain, that attached icons are not destroyed twice, and that reopening works.